When I type a speaker's latitude and longitude into the transcript editor's speaker grid and save, the typed position is lost under Mono. Both the database and the MP3 tags end up without it. Positions picked from the map survive, so typed ones should be saved the same way.

The save handler reads each speaker row and assigns Latitude and Longitude with `row.Cells[1].Value as double?` and the same for cell 2. That only works when the cell already holds a boxed double. A location set from the map does, but under Mono a value typed into the grid stays a string. The `as` cast then quietly gives null and throws the coordinate away. I'll add a small helper that accepts a double as it is, falls back to double.TryParse on the string, and returns null for anything else. That covers empty cells, null values and junk text without throwing. I parse rather than change the column's value type because the map path and any other grid behaviour stay as they are. Parsing uses the current culture, which probably matches how the user types.

The test should set the cells to the strings "45.1" and "-74.9" and invoke saveButton_Click. It should then check that the transcript's single speaker holds those values. It should also check that the MP3 speaker tag reads back as "Bob,45.1,-74.9\r".